The tagging tests build their Unity container by hand. The method registers logging, the event aggregator, the busy service, the context and the encryption key. It then initializes the Data, application, serialization, validation and services modules one at a time and tolerates WPF load failures under Mono. This setup is long and easy to let drift. The tests should build the container through the shared test helper that already provides these services, and keep only the tagging-specific part.

Right now `CreateContainer` builds a `UnityContainer` itself. It registers a `Log4NetLogger` instance as `ILoggerFacade`, `IEventAggregator` and `IBusyService` as container-controlled, plus a `WpfContext` and an empty `EncryptionKey`. It runs `DataModule` directly and passes four Prism modules through `InitializeUpToWpf`. That helper records the exception and asserts that any failure mentions "Presentation" or "IInteractionDialogService", because the WPF parts at the end of those modules can't load without PresentationCore. Only after all that does it initialize `TaggingModule`. The wiring is generic service bootstrapping, not tagging-specific, so it probably already exists or belongs in a shared place. I want to call `JoinedModules.CreateWithServices()` and then initialize `TaggingModule` on the container it returns.

With that call, the WPF-tolerance helper and most of the usings go away: Common.Logging, Prism, Services, Unity.Lifetime and Validation. `Unity` stays for `IUnityContainer`, and `Xunit` stays for the facts. I still need to check that `CreateWithServices` registers everything the old code did, including the encryption key and the context, and uses the same singleton lifetimes. I also need to check that it tolerates the WPF failures the same way. Otherwise the tagging tests would break on Mono. The existing facts act as the test here: they should pass unchanged against a container from the shared helper.